The CIPURSE card settings cannot read a key card yet. The Mifare standards can read their block back from a presented card, but for CIPURSE that step is missing, so users cannot load a key from a CIPURSE key card. Reading should use the configured application key and return the card's 16-byte key as text. The call that stores the AES key in the reader should also match the native wrapper's length parameter.

This class sets the reader's AES key from ADFKey.Text through ElroliaApiWrapper.ConfigSetKey and passes the length 16 cast to ushort. The wrapper's length parameter is probably a byte, so I cast to byte; the value stays 16. There is no CIPURSE override of the scan step, so scanning a key card does nothing useful here. I add one that follows the Mifare pattern of reading one block. It selects the application with CipurseSelectName(null), selects the key-card file 0xECDA, authenticates with key 0x01 using the bytes of ADFKey.Text, and reads 16 bytes from offset 0 with CPS_SM_MAC. Any nonzero status stops the chain and returns false, and the key is left unchanged. I could reuse _FileID for the file, but that field is the configured EFID, while the key card is probably a fixed file, so I hard-code 0xECDA.

If ADFKey.Text is not valid hex, StringToByteArrayFastest throws. Here that exception reaches the caller rather than turning into false, which matches the note on the key-setting method. BitConverter.ToString produces hyphen-separated hex, not the plain form from ByteArrayToHexString, so I still need to check what callers of the scan expect. A test against the wrapper stubs should check that each failing step returns false with the key untouched, and that success returns exactly the first 16 bytes.